The codelist HTML documentation comes out malformed and sometimes wrong. The page heading opens as h1 but closes as h3. Anchor bookmarks are never closed. Figure bookmarks advance the table counter instead of the figure counter. Enumeration names whose names contain "List" anywhere other than at the end get mangled. Each enumeration should sit in its own group block so it can be styled. If reading the HTML header file fails, the user sees a message, but generation carries on with a half-opened output file. It should stop cleanly instead.

In the constructor, the catch around reading DocHtmlHeader.txt shows a MessageBox and then swallows the exception. The object is still built, docfile may be left open, and prodDoc later writes into a file with no header. I want to close docfile if it exists and rethrow, so the caller knows generation failed and no handle leaks. The IEC generator's constructor has the same catch and needs the same treatment.

The markup bugs are small but real. In prodDoc the title is written as "<h1> … </h3>". addSignetTable and addSignetFigure return "<a name=…>" with no closing tag, so browsers stretch the anchor over the following content; each should emit an empty "<a …></a>". addSignetFigure also increments rgtable while building its name from rgfigure, so figure anchors differ only by tick count and the table numbering drifts. The other generator's addSignetFigure has the same counter mistake. For enumerations, Name.Replace("List", "") strips every occurrence of "List". Only a trailing suffix should be removed, so I check EndsWith and cut the last four characters. Names without the suffix stay unchanged.

I am also opening a div with class "group" before each enumeration heading. That needs a matching closing div at the end of the enumeration's output, which I still need to confirm in the rest of that method. A test should check several things: the well-formed h1 and anchor tags, distinct and incrementing figure and table anchors, names like "ListTypeList" becoming "ListType", and a missing header file raising an exception.